The application class is cluttered with fully qualified type names such as System.Threading.CancellationTokenSource, System.Threading.Tasks.Task, System.Windows.MessageBox and System.Windows.Application, even where the short name would resolve correctly. This makes the startup, capture, icon and update code harder to read and inconsistent with the rest of the project, which is being tidied the same way. I want these references written in their short form wherever that is unambiguous, with no change at all to how the app starts, captures, shows messages or handles updates.

Today App spells out namespaces in several places: the update lifetime token source, the error MessageBox at startup, the Task.Delay that lets hidden windows leave the screen before the screenshot, the Application.GetResourceStream call in CreateIcon, the MaintainUpdates return type, and the "Install Screen Translator" MessageBox. Nothing is broken; the long forms are noise. The same cleanup is going into Shortcut and SelectionSurface, where Key, KeyInterop, Brush, BitmapSource, MouseButtonEventArgs and the rest lose their prefixes, so App should read the same way.

The risk in shortening is ambiguity, not behaviour. The file builds an Icon and is probably running a tray icon, so System.Drawing and possibly Windows Forms may be in scope; if System.Windows.Forms is imported, MessageBox and Application become ambiguous and the build fails rather than silently picking the wrong type. I need to look at this file's usings and any global or implicit usings to confirm that only the WPF MessageBox and the WPF Application resolve, and that System.Threading and System.Threading.Tasks are available so CancellationTokenSource and Task resolve. Inside App, which derives from Application, Application.GetResourceStream does not bind to the inherited static either way, because the name Application is looked up through the usings like any other type name. If a using is missing, I add it instead of keeping the qualified name. I leave System.Windows.Threading.DispatcherTimer and System.Windows.Interop.ComponentDispatcher qualified for now, since importing those namespaces just for one use each is not clearly a gain.

There is nothing new to test in behaviour: the same overloads are called with the same arguments, including the 180 millisecond delay and the message texts and captions. What matters is that the project compiles without new ambiguity errors or warnings, and that a quick run still shows the startup error dialog on failure, loads the tray icon from the pack resource, and shows the updates message when updates is null.